When `SetPropertyValue` sets the collection properties `BlueprintPolicys` or `Elements`, the contents are replaced but the method reports false, as if the property were unknown. Callers then misjudge whether the assignment worked. It should report success for these, as it does for single-valued properties.

Right now `SetPropertyValue` first gives the base type a chance at the property. Then it switches on the name. For the single-valued cases such as `ShortNamePattern`, it assigns the value and returns true. For the two collection cases, `BlueprintPolicys` and `Elements`, it clears the collection and adds each item from the incoming sequence, then does `break`. Control falls through to the trailing `return false`. So a caller that set the property successfully is told the name wasn't handled. Anything that relies on that result to pick a fallback path, or to report an unknown property, probably takes the wrong branch, but I'd still need to check the callers.

The fix is to return true in those two collection cases instead of breaking. I could restructure around a shared success flag, but returning directly matches how the single-valued cases already work. The doc comment currently describes the fall-through as intended, so it needs rewording. A test should set each collection property and check three things: the return value is true, the contents were replaced, and an unknown name still returns false.